Several explanatory comments in the adjutant and dominion helpers of NGUIGameUtils name fields with odd, unreadable tokens such as "ࡅ", "ࢠ", "ࡶ" and "bwk". They do not use the identifiers that the code next to them actually tests. A reader has to guess that "ࡅ" means iDomination, "ࢠ" means nOccupied and "ࡶ"/"bwk" means nPrice. Please make these comments name the real fields so they can be read and searched. Behaviour must not change. The same cleanup is wanted wherever these tokens show up in comments elsewhere.

The code itself is fine. The problem is the prose around it. In the adjutant appointment path, the comments explain that an appointed adjutant swaps places with the displaced one. They also say which one ends up with the flag at 1 and which at 0. But they call that flag "ࡅ", while the condition right below reads (int)adjutant.iDomination > 0. The comment in CheckChangeAdjutantLandPosition and the one in GetAdjutantLandPositionType describe position types 1 to 5 in terms of "ࢠ == 1" and "ࢠ == 2". The loop that counts captains with EF_ADJUTANT_NOT_CAPTURE checks land.nOccupied == 1. In the shop timer code, one comment uses two different unclear names, "bwk" and "ࡶ", for a single value, while the condition tests shopData.nPrice == 48.0.

The cause is simple. The comments use field names that do not match the source. A search for iDomination or nOccupied therefore misses the comments that explain what those fields mean. The fix is to replace each token with the identifier the nearby code actually uses. I work out each mapping from the condition right next to the comment, not by guessing. "ࡅ" sits beside iDomination checks in all but one of the places it appears. "ࢠ" sits beside nOccupied. The shop comment's "bwk" and "ࡶ" both become nPrice, because that is the only field the branch compares against 48. Folding two names into one also makes that comment read correctly as one value picking the timer index.

I could rewrite the comments more freely or drop them. I prefer to keep the wording and only swap the names. The comments carry real information: position type 5 is any slot of an occupied land, type 1 is capital slot 0, the adjutant is fetched again after the iDomination changes, and NOT_CAPTURE_MAX is the limit. Rewording risks changing what they claim. So I keep every number and rule they state exactly as it is, including 48, the ShopServiceTickets indices 0/1 versus 2/3, and the 1 to 5 mapping.

The same tokens appear outside this file. In DominionMainScene, a sort comment uses "ࡲ" where the lambda compares nLandIndex. In TutorialUIManager, comments use "ࢼ" for nSkillLevel, "ࡔ" for currGemsIdx, and "ࢾ" for fusionTargetName. One comment there lists "ࢸ", "ࢿ" and "ࡁ" for oldEquipAdjutant00, oldEquipAdjutant01 and tempAdjutantList. I update those in the same pass, each checked against the code next to it. Other files probably carry the same kind of tokens as well. So I search the whole project for non-ASCII identifiers inside comments, not only the files I already know about.

There is one edge case to watch. Some tokens may be reused with different meanings in different places. That is why I do not do a blind global replace of, say, "ࡅ" with iDomination. Each instance gets mapped from its local context. I also leave anything that is not a comment untouched. None of these edits may reach executable code, so string literals and identifiers stay exactly as they are.

No behaviour changes here, so there is no new logic for a test to pin down. The checks are that the project still compiles unchanged and that existing tests for adjutant appointment, land position types and shop timers still pass. Beyond that, a useful lasting check is a search over comment text for the unreadable glyph ranges. It should come back empty, so the issue does not creep back in.